The static field holding the generator whose log receives error messages is named `aet`, which says nothing about its purpose. Anyone reading the generator setup, teardown or error-writing code has to look up the doc comment to learn what it is. It should carry a descriptive name so that code is readable.

Right now `aet` is set to the new generator when it is created. It is cleared during teardown, but only if it still points at the generator being torn down. The two `WriteErrorMessage` overloads read it to find the `ErrorState` at offset 16 and pass it to `aur` and `cgi`. When it is null, the message is dropped silently. The name hides all of this. I'll rename it to `activeGenerator`, which matches the "generator whose log receives error messages" role. This is a pure rename with no change in behaviour.

The field is private to the partial class `Module1`, but that class spans several files. So every reference has to be updated together, including the error-writing overloads in another file, or the build breaks. I'll search for any other uses as well. I'll also update the comment in `WriteErrorMessage` that names the field. No new test is needed. The existing behaviour to keep is that messages go to the current generator, and are dropped once that generator has been torn down.